The payoff calculation class is hard to read because of local names and comments that say nothing or mislead. One comment lists "priority" twice. Another refers to "OLE3 equivalents". The list of class "T" claims has an unclear name. The two currency strings in the base-balance warning have names that suggest the opposite of what they hold. Several other temporaries have unclear or misspelled names. I want names and comments that say what each value is, so the arithmetic can be checked. Results and message texts must stay exactly the same.

The class works, but several names get in the way of reading it. The accumulator comment reads "secured/priority/priority", which repeats a word and does not match the fields below it: admin, legal, priority, secured and others. The comment over the fee-balance fields says "OLE3 equivalents". It is unclear what that means, and it tells a reader nothing about `_feeOnBaseBalance`, `_totalFeeBal` or `_fundsAvail`. I will replace both with plain descriptions: accumulators per claim class, and fee balances and case amounts.

The local names are the bigger problem. The list of class "T" claims is called `ussistClaims`, yet it feeds `_tPrinPd`, and nearby code treats "T" as the trustee class. I will call it `trusteeClaims`. In the base-balance check, `bbstr` holds the formatted `ClaimsBal` and `balstr` holds the formatted `BaseBal`. That is close to backwards, and it makes the message "Total Base Balance {balstr} greater than Total Payoff Balance {bbstr}" look suspicious even though it is correct. Naming them `claimsBalText` and `baseBalText` makes the placement plainly right. `phrase100` is a ratio capped at 1 and then multiplied by 100 for `ProjPct`, so `projShare` fits it.

For the completion estimate, `vbEligBal` is the trustee fee from `CalcTruFee` on `_calcTotalBal + _contBalEndMtg`. `vbTotbal` is the sum of every balance plus that fee. I will call them `feeOnBal` and `totalBalWithFee`. `pholdHelp` is what is left of `TotalBase` after principal paid, funds held and `adjBalance`. The comment above it already says a negative value is a shortfall, so `baseLeft` matches it. `lastPgmt` is just a misspelling of `lastPmt`.

I am keeping this to renames and comments and not reshaping the logic. Some of it invites restructuring. The two `projShare` blocks differ only in how `netBase` is built, and the two `InfoMessages` branches differ only in wording. Folding them together would alter structure and make it harder to confirm that nothing else moved. A pure rename can be reviewed by reading, and it keeps every computation and message byte-for-byte the same.

Each name must be renamed at every use in its scope. `projShare` is declared separately inside the `if` and `else` blocks, so both copies need the new name. The interpolated strings must use `baseBalText` and `claimsBalText` in the same places `balstr` and `bbstr` held. The shortfall message's `{-baseLeft:N2}` must keep the negation. The `mthPmt + 0.49m` divisor and the `lastPmt <= 0m` guard stay as they are. All of these are locals, so nothing outside the class should refer to them. I still want to search the project for `ussistClaims` and the other old names in case they appear in comments or documentation.

Tests should pin down that nothing observable changes. For a fixed set of claims and case types "B", "C" and "P", they should check `ProjPct`, the completion estimate and `_tPrinPd`-driven totals. They should also check the exact `InfoMessages` text, for two cases: when `BaseBal > ClaimsBal` with a positive `MintoUnsec`, and when the base is short for a "B" case. If existing tests already cover these values, a clean run before and after is enough. Otherwise I would add snapshot-style assertions on the message strings first, so that a swapped interpolation would fail.